The plaintext database backup (the ".plain.bak" copy) is never cleaned up when db.key stores the shop key as plain hex, because db.key then never becomes an envelope. Once the database is encrypted, that backup should be removed in this case as well.

Right now PrepareDeviceKey deletes dbPath + ".plain.bak" only on the envelope path, and only when the encrypted database is in place. The comment at the earlier site says a plain-text key file keeps the backup until a later run finds an envelope. A db.key holding the shop key in plain hex is already its lasting form, though, so no later run ever converts it, and the backup lingers indefinitely. I'll add a check after the envelope branch. When shopKey is non-empty, raw equals it ignoring case, dbPath exists and IsPlaintext reports it encrypted, the backup is deleted with TryDelete.

The check does not return, so the rest of the method runs as before. I'll also extend the earlier comment to mention the shop-key case. Tests should cover four cases. The backup is deleted when the key matches with differing case. It is kept when the database is still plaintext, when shopKey is empty, and when raw differs from shopKey.